Under Mono, runs of the program runner can fail after they end. The cleanup disposes forms in arbitrary order, so an owned dialog's finalizer may lay out its owner again after the owner's fonts are gone. Cleanup should tear down owned dialogs before their owners, reliably, so later runs are unaffected.

At the end of a run the code disposes the two timers and then goes through a copy of Application.OpenForms, disposing every form in it. The comment explains why: Mono keeps a form that was closed during its Load among the open forms. The trouble is that this list has no order with respect to ownership, and it may not hold every dialog that frmRange owns. If such a dialog is left for Mono's finalizer, the finalizer lays out its owner again, including fonts, after those have already been disposed.

I plan to replace the loop with a recursive helper that starts at frmRange. It disposes each form in OwnedForms, and their own owned forms, before disposing the owner, so each dialog goes before the form that owns it. I'm taking it on trust that frmRange is the root of whatever the run opened. Forms outside that tree, if there are any, would no longer be disposed here, so that still needs a look. A test should run twice in a row with an owned dialog open and check that nothing fails during finalization.